Callers that build an ObjectLinkInfo with no source or destination context pass the source-context null cast as ChartBuildContext. That cast no longer fits the constructor once its source-context parameter changes. These calls need to compile again and behave as before, with both contexts still empty.

Several places call the main ObjectLinkInfo constructor with both context arguments as `(ChartBuildContext)null`. These are the chaining constructor that takes rgceRt/rgceCol, the static EmptyLink, and the sheet and named-range rearranging loops in the XlsAdapter code. The sixth parameter, the source-side context, is being retyped elsewhere in this work. A null forced to ChartBuildContext then either fails to convert or steers overload resolution the wrong way. The fix is to pass a bare null for that argument, so it takes whatever the parameter's new type is.

I keep the cast on the seventh argument. There are probably other constructor overloads, and two untyped nulls could make the call ambiguous. The one remaining typed null still pins the intended constructor. Every such call site has to be updated together, and any I haven't touched still needs a look. Behaviour shouldn't change. EmptyLink should still build with no contexts. The chaining constructor should still set FirstLink and SecondLink only when the list is non-null and the index is at least 0. A test should pin those down, and also check that formulas for sheets and names are arranged as before.